The grill screen component is cluttered with casts that do nothing: float casts on values that are already floats, widening casts on int operands that are already mixed with floats, and a string cast on a foreach variable that is already a string. They make the cooking formulas and the many screen-position calculations hard to read and review. I want these casts gone so the code reads cleanly. Nothing may change: cooking progress, charge, penalties, match score, the projection's aspect ratio and every on-screen position must stay exactly the same.

The component has two kinds of code full of casts. The simulation part accumulates DoneSide1, DoneSide2, ChargeSide1, ChargeSide2 and the outside-preferred-temperature penalties using expressions like grilltemp / ((float)(1000 * (item.level * 0.5f))). The drawing part scales nearly every coordinate as (int)(0.74f * (float)swidth). The aspect ratio is computed as (float)swidth / (float)sheight. The match score is (float)f.Quality * (float)f.level, and the action log passes (string)s where s is already a String.

Most of these casts change nothing. Once one operand is a float literal such as 0.5f, 0.74f or 10000f, C# promotes the int operand to float, so an explicit (float) on swidth or sheight, or around a product that already contains a float factor, is redundant. In the aspect ratio, one float cast is enough for float division, so I keep the cast on sheight and drop the one on swidth. The deviation assignments into a float local get an implicit int-to-float conversion if the operands are ints, and no conversion at all if they are already float. The quality-times-level score converts implicitly into the float local. Any int product there is exact for the small values involved.

One group needs care before I touch it: ChargeSide1 and ChargeSide2 are increased by grilltemp / ((float)(10000 * item.level)). If item.level is an int, the cast is what forces the divisor to float. Dropping it keeps float division only if grilltemp is itself a float. I need to check the declared type of grilltemp in this method before removing that cast. If it turns out to be an int, that cast has to stay or move, or the charge will silently become integer division and usually be zero. The same concern does not apply to the DoneSide lines or the Level * 0.1f cooling lines, because each of those already has a float factor inside the divisor.

I am not rewriting the formulas, pulling the repeated (int)(fraction * swidth) pattern into a helper, or caching scaled values. That would be a larger refactor and would make it harder to see that the behaviour is unchanged. The goal is fewer characters in the same expressions, with the same evaluation order, so that every rounding through (int) truncation happens at the same place as before. The odd spellings in names like PreferdTempMin, Equiptment and Flipp stay as they are. The item.ChargeSide1 -= 0 no-op lines also stay, since they are outside the scope of this cleanup.

The same tidy-up belongs in neighbouring code so the project is consistent. In the other component, the (GameComponent) cast on m_Font before Initialize can go. In the class that counts grilled items, the (Food) casts on item can go, which assumes item is already typed as Food in that loop. I should confirm that before relying on it.

A test should pin down numbers, not code shape. For a food item at a known level and grill temperature, one update should leave DoneSide1, DoneSide2, ChargeSide1 and ChargeSide2 at the same values as before. The penalty case from the existing comment should still add 0.016 for min 150, temp 130, level 2 and 16 ms. The score for a negative-quality item should still clamp at -50. For a fixed back buffer size, the aspect ratio and the rectangles computed for icons, gauges and labels should match pixel for pixel, because each (int) truncation still applies to the same float product.